The program status controller is declared twice under the same name in the same namespace: once in the file that holds the running-statement (cpu) and kill endpoints, and once in another file that also serves the "api/program" route. The project should build again with a single controller, one action per route, and the cpu and kill endpoints still reachable and covered by a test.

Today this file declares ProgramController as a plain class with [ApiController], plus a Program action on "api/program" (clock and sysvars as JSON) and a DataDict action on "api/program/data-dict". Another file declares a class with the same name and base class, also with [ApiController] and its own action on "api/program". Two non-partial classes with one name in one namespace will not compile, and even if they did, two actions on "api/program" would clash at routing. Renaming one class would split the "api/program" routes across two controllers and keep the duplicate. So I make both declarations partial. The [ApiController] attribute stays on the other half, where the route-holding actions live. This half keeps only the cpu and kill actions. I drop Program here because the other half already serves that route. I also drop DataDict, but I still need to check that "api/program/data-dict" is served in the other half or elsewhere, so the route does not vanish.

The using directives here may now be partly unused, which is harmless. A test should run a long recursive query against mes_main and poll "api/program/cpu" until the statement text shows up with database "mes_main" and a sessionId. It should then call "api/program/kill" with that sid, expect status 1, and check that the query ends within a bounded wait with an "interrupted" message.